Every file that reads the machine's hardware version uses its own names for the same few machine types: LS16/HS12/XZR16 here, and ISCUSTest, ISCUS_II, Iscus, Spect, EASYCUS_PLUS and others elsewhere. The values should match the three names the shared hardware-version enumeration is settling on: old ISCUS, FORSCUS and new ISCUS. Per-machine behaviour must stay exactly as it is, so each machine keeps its own handling.

In this core library file, three places branch on theMachine.Hardware. The first maps the ISCUS hardware version to MachineHardwareEnum, turning LS16 into LS16, HS12 into HS12 and XZR16 into XZR16. The second picks the VialDetector_ISCUS instance in automatic mode on LS16. The third updates the VialLock X position only on LS16. Other files do the same kind of check with their own names, which probably no longer line up with the shared ISCUSHardwareVersion. I plan to move everything to hwvOldISCUS, hwvFORSCUS and hwvNewISCUS. The alternative of keeping the old names as aliases would leave the inconsistency in place.

The risk is mapping a machine to the wrong member. From the other files I read old ISCUS as the test/Spect/ISCUS machine, FORSCUS as ISCUS_II/SpectPH1, and new ISCUS as the flex/EASYCUS_PLUS machine. So LS16 becomes hwvOldISCUS, HS12 becomes hwvFORSCUS and XZR16 becomes hwvNewISCUS, and MachineHardwareEnum stays unchanged. The default branch and the non-automatic detector path stay as they are. Tests should check the hardware-to-MachineVersion mapping for each of the three values, check that the ISCUS vial detector is chosen only for hwvOldISCUS, and check that VialLock is updated only on that machine.